The XML provider for the data pool crashes in two ordinary cases. First, adding or updating an entity that has a property set to null throws, so nothing gets written. Second, updating or deleting an entity whose identity has no element in the XML file throws, although the pool itself treats that as a no-op. The file-backed store should behave like the pool: a null property is stored as empty text, and an unknown identity is simply skipped.

Add walks every public, non-indexed property and writes each one as an attribute, using `entity[property.Name].ToString()`. That call throws a NullReferenceException when the value is null, for example a Client built with a null first name. Update does the same for each attribute that already exists on the element. I will switch both to `Convert.ToString`, which turns null into an empty string and keeps the existing text for every other value. That is less intrusive than skipping the attribute. Skipping would leave an element without an attribute that Update relies on finding, and it would change the set of attributes that Add writes.

Update and Delete find the element with `SelectSingleNode` on the Identity attribute. Today they use the result without checking it. A missing identity therefore makes Update throw on `node.Attributes` and makes Delete fail at `RemoveChild(null)`.

In Update I will return early when the node is null, since there is nothing to change and no reason to save. Delete keeps saving but only removes an element it actually found.

The tests should cover three things. A Client with a null name round-trips through the file as empty text. An Update for an Id that nothing holds leaves both the pool and the file unchanged without throwing. A Delete of a missing identity is harmless.

How a reader handles an empty attribute, such as a boolean stored as empty text, still needs a look.